When a money-maker response arrives while the DSCJPanel is closed, the client dereferences a null panel and throws. This affects both the current-info update and the successful claim reply. These replies should be handled quietly when the panel is not open, as the info handler already does.

Right now the handler for the current make-money info calls panel.UpdateMakeMoneyInfoCur whenever RetCode is 0. It never checks that the panel exists, even though a comment admits the info handler does check. The claim handler looks up DSCJPanel through PanelManager.GetPanel and reads panel.ISExit straight away. If the player closes the panel before the server answers, GetPanel probably returns null, or the cast fails, and we get a null reference. The server reply is perfectly valid; the panel just isn't there to show it.

I'll match the info handler's pattern. The update only runs when the panel is non-null. The claim path returns early when there's no panel, before ISExit is read. I'm not moving this into GetPanel or opening the panel on demand, because a background reply shouldn't pop UI. The non-zero RetCode branches stay as they are. A test should feed both responses with RetCode 0 and no DSCJPanel open, and check that nothing throws.